PurchaseOrderModel, PurchaseReceiptModel and StockDeliveryModel each declare the same three properties with identical display names. Any change to a column, such as a label, has to be made three times and can drift. Define these shared fields once so the three sheet models stay consistent.

Right now PurchaseOrderModel, PurchaseReceiptModel and StockDeliveryModel each implement IModel on their own. Each one repeats DateCreated, SheetNo and DRNo with the same DisplayName attributes: "Date Created", "Sheet No." and "DR No.". Nothing sets them apart except their names. I'll pull the shared properties into one abstract base class, SheetModel, that implements IModel. The three models then derive from it with empty bodies. I keep the three types rather than merging them into one. Other code probably tells them apart by type, for example generic grid binding or per-sheet loading, so their names must stay. Making the base abstract stops anyone creating a plain SheetModel object directly.

Edge cases: DisplayName attributes on inherited properties should still be picked up through TypeDescriptor. Anything using reflection with DeclaredOnly, or relying on property order, still needs a look. Serialization or mapping code that matches on property names should be unaffected. A test should check that each of the three types still shows the three properties with their display names and still counts as an IModel.